The report screens are full of redundant conversions that make the code noisy and harder to read. The most common one is calling ToString() on a cell's Note before comparing it, even though the Note is already text. I want these comparisons written plainly, so that the intent of each check stands out. The renumbering of rows that share a note must behave exactly as it does now. This is a readability cleanup, carried out the same way across the report forms, and it should not change any output or validation result.

In this form, several event paths renumber rows. Each one reads the note from a reference cell into a local string, S or s, using fpSpread1.ActiveSheet.Cells[rownum, 0].Note.ToString() (column 1 in one case). It then walks from e.Row to the end of the sheet. Every row whose Note in the same column is non-null and equals that string gets the next value of n written into its Value, and n is incremented. The check in the loop converts each row's Note with ToString() before the == comparison.

That conversion is redundant. The Note property on a FarPoint cell is a string, so ToString() only returns the same string. Across the report code this pattern repeats, and it hides what the check really means: the note on this row equals the group key. The same redundancy appears in sibling report forms in comparisons against "N", "N+N" and "glrrzj", and in string.IsNullOrEmpty calls. There are also Convert.ToDecimal calls wrapped around values that are already decimal, such as xsdse and the Yysr, Zgxc and Zcze fields. I am making these edits consistently so the files read the same way.

The one thing I must be sure of is that the behaviour does not change. If Note were typed as object, dropping ToString() would turn == into a reference comparison, and the renumbering would quietly stop matching rows. So before editing, I confirm that Note is declared as string in the FarPoint version this project uses. With a string operand on each side, C# picks the string equality operator, which compares values. This is also why I do not switch to Equals or string.Equals with an ordinal option. Plain == on two strings already gives an ordinal value comparison, and it keeps the lines close to their current shape.

I keep the existing Note != null guard, even though string == would handle null without throwing. It states the intent clearly, and removing it is not part of this cleanup. I leave the ToString() calls that build S and s from the reference cell alone for now. They sit outside the comparisons I am changing. They would throw if that reference Note were null, so whether they are guarded belongs to a separate look rather than this edit. The nested paths near rows 460 and 480 use S in columns 0 and 1 after decrementing n, and they get the same treatment.

The other report forms need the matching edits, and I should search the project for any remaining Note.ToString() comparisons so the style is uniform. I also need to check each dropped Convert.ToDecimal against the declared type of the member it wrapped. If a field were a nullable decimal, ToString("0.00") would no longer compile, so each one needs confirming rather than assuming.

A test should load a sheet where several rows, not all next to each other, share a note in column 0 or 1, with other rows carrying different notes or none. It should trigger each renumbering path and assert that only the matching rows from e.Row onward receive consecutive n values. It should also cover a row with a null Note, to confirm it is skipped and nothing throws.